Several local names in the HTTP receive service are unclear or misspelled. Examples are `tm_prv1` in the worker-start code and `rkli` in the registry reader. Related fields elsewhere have typos such as `_sslprotcols`, `_noceEffectiveDuration` and `_hash_encording`. Anyone reading or searching the code stumbles over them. The names should say what they hold and be spelled correctly. Behaviour must not change at all.

In the method that starts the worker, a local called `tm_prv1` holds a new `TaskManageClass`. Its token feeds both `Task.Factory.StartNew` and `startHttpServer`, a continuation disposes it, and it is then stored in `this._tm`. Nothing explains the suffix, and there is only one such local, so I'll call it `tm` to match the field. In the registry reader, `rkli` starts as `Registry.LocalMachine` and is then reassigned to the result of `OpenSubKey(key)`. It is null-checked, read with `GetValue(name)`, and closed in the finally block. `regkey` describes it better. I am keeping the reassignment pattern, the empty catch and the string cast exactly as they are. This is a pure naming pass, and reshaping the logic would mix in a behavioural change.

The misspelled fields in the listener file get fixed at the same time. `_sslprotcols` becomes `_sslProtocols`, `_noceEffectiveDuration` becomes `_nonceEffectiveDuration`, and `_hash_encording` becomes `_hashEncoding`. Every use has to move with them: the `AuthenticateAsServer` call, both nonce-expiry comparisons, and `MD5String`. They are private, so the compiler will catch any reference I miss. The lambda captures `tm` instead of `tm_prv1` but still captures the same object, so disposal and cancellation keep working the same way. No new test is needed. Existing tests should pass unchanged, and a build is the real check that nothing was left behind.